The branch store product form shows nothing. Its store and category boxes stay empty, the grid never fills, and the 设置 link does nothing. The batch-assign confirmation can never go through, and assign-all is a no-op. It should work like the branch service-item form now does. It should list the chosen store's products, or the head office's whole range for 总部, a page at a time. A row's 设置 should let staff edit that store's price and stock. The ticked products, or all of them, should be given to stores the user picks. Deleting should report success or failure, and the form needs its keyboard shortcuts.

Today the form builds its presenter in the Shown handler by passing it the two combo boxes, and then calls SetupView(this). The view side keeps Branchs, LBTypes and Products as auto-properties with private getters. They hold whatever the presenter pushes, but nothing ever puts those values on screen, so the combos and the grid stay blank. DataInit calls GetProducts, ControlManager is empty, and the edit column has no branch in dgDatas_CellContentClick. btnOK compares a Yes/No message box result with DialogResult.OK. That comparison is never true, and its body is empty anyway. btnAll does nothing at all.

I want this form to match the service-item form, which has already moved to the simpler shape. In that shape the presenter takes only the view, and the view binds its own controls. So I'll construct BranchProductPresenter(this) and call GetBranchs and GetTypes myself, then wire ControlManager. I don't keep handing controls to the presenter. That approach ties the presenter to WinForms types and leaves the view interface half-used. The Branchs and LBTypes setters bind their combo with DisplayMember "Text" and ValueMember "ID", as the sibling forms do, so SelectedUFD and SelectedTypeID read real IDs. The Products setter sets ptPageInfo.blackdata_count from RowCount and clears the grid. It then adds one row per DTO in the designer's column order and keeps the DTO in the row's Tag. That Tag is what the batch path later reads CENTERPRODUCTID from. The column order needs a careful check against the designer. A misaligned Add puts ISDEL or REMIND in the wrong column without any error.

Binding a DataSource raises SelectedIndexChanged, and those handlers call DataInit. I'll guard DataInit against a null presenter so no event that fires before the presenter exists can throw. The presenter calls are renamed: GetCPs for a page, and Delete, which returns a bool. ProDel maps that bool to "删除成功" or "删除失败". The following code treats success as an exact text match, so I still need to confirm that "删除成功" is the text it compares against. If it isn't, every delete will look like a failure.

For 设置, I'll only act when SelectedUFD is non-empty. Under 总部 there is no store price to edit. The link opens the store product set dialog with the row's cID and cNAME, and it reloads the current PageNum only when that dialog returns OK. For the batch paths, I'll add one helper that shows the store picker and returns its StrBranchList, or null on cancel. btnOK now checks for DialogResult.Yes and collects the ticked rows through cChecked. It calls AddSomeCpsToUFDs only when at least one row is ticked and the picker wasn't cancelled, then reloads page 1. btnAll calls AddAllCpsToUFDs with the picked stores. An empty tick list currently gives no feedback. That is acceptable for now, but worth noting.

ControlManager registers F1 for the store box, F2 for the category box and F3 for the grid through a CommandPerformer and a FormOperateManager. It runs once, inside the presenter-null check. I should confirm the presenter exposes GetBranchs, GetTypes, GetCPs, Delete, AddSomeCpsToUFDs and AddAllCpsToUFDs with these signatures. The header comment also has to describe the new flow.

Tests should pin these points down. Choosing Yes on the confirmation actually assigns products. Cancelling the store picker changes nothing. Only ticked rows are sent, using the Tag DTO's CENTERPRODUCTID. The combos expose IDs as SelectedValue. The grid row count and pager count follow the page pushed in. The 设置 link stays inert for 总部. A failed delete shows "删除失败".